In the pathfinding example, the A* grid comes out 40 by 20, one cell short in each direction. Walls on the outer edges, such as the cells at x = 0 and x = 40 in row 4, are probably never marked. Wall perception is also unreliable close to a wall: an agent that touches or overlaps a wall, or is only slightly away from it, should always get a finite push away from it. An agent well clear of the wall should get no push. Without this, agents can slip through or stick to edges.

The existing test pins the grid built from pathfinding.json at Width 40 and Height 20. A wall segment that spans the full 0–40 extent should occupy 41 grid points, so the far boundary is probably being lost to an exclusive upper bound when sizing or rasterising. I want the grid to include both ends, giving 41 by 21. The assertions must check cells at both x = 0 and x = 40 in row 4 as walls, alongside the interior walls at x = 20, and keep (20, 10) open. The segment containment check for axis-aligned segments, horizontal and vertical, probably needs a look too. Edge cells depend on that check, and a degenerate slope test could reject them.

For the wall force, I want the behaviour pinned by distance from the agent's edge, not its centre. The wall is at z = 0 and the radius is 0.1. At z = 0.05 the agent overlaps the wall, at 0.1 it touches it, and at 0.15 it is 0.05 clear. In all three cases, with steepness 1 and 2, the push must have a positive Y and must not be infinite. Touching is the case where a naive inverse-distance force blows up. At z = 0.25 the gap is 0.15, beyond a tenth of the edge, so the force must be exactly zero. The test passes a null context, so this path of PerceiveForce must not need the execution context. The steering loop that raises wallSteepness relies on this force staying finite while it retries.